Several view models expose properties to the UI through setters only. Examples are the retry, submit-anyway, retake-and-fix and navigation commands, and the two risk-factor description strings on this deposit-error view model. Because these properties have no getter, XAML bindings cannot read them. Buttons bound to the commands therefore do nothing, and the labels bound to the description strings stay empty. The bound properties should be readable so the screens show their text and respond to taps. Their setting and change-notification behaviour should stay as it is now.

In this view model, `TryAgainCommand`, `SubmitAnywayCommand`, `RetakandFixCommand` and `NavigationCommand` are declared with only a `set` accessor, and so are `RiskFactorDescription` and `RiskFactorLocalizedDescription`. Each setter stores the value through `SetProperty` on a backing field, but nothing can read the value back. A binding engine resolves bindings by reading the property. With no getter, a command binding probably resolves to nothing and a text binding shows nothing. Change notifications are raised, but they point at a value the view cannot fetch.

I give each of these properties a getter that returns its backing field. I keep the setter exactly as it is, calling `SetProperty` with the same field. A simple read-only property would not work, because the view model assigns these values after construction and the view needs the `PropertyChanged` notification. Other members in the same block also stay setter-only, such as `SingleDepositRes`, `IsSoftError`, `IsHardError` and `SingleDeposit`. I am leaving those alone for now, because it is unclear whether any view binds to them. That still needs a look. The same gap exists across other view models, including the check-deposit screens, beneficiaries, and managed-portfolio statements and allocations. Those get the same treatment for the properties their views bind.

A test should set each of these properties and check that the getter returns the assigned value. It should also check that exactly one `PropertyChanged` event is raised with the property's name. Setting the same value again should raise no event, matching the usual `SetProperty` behaviour.